The browser tab code in the plugin no longer builds against the updated shared libraries it references. Enum members it uses for preference loading, sync type and registration mode have been renamed. The short name of the resource class holding the per-region preference paths is probably ambiguous now as well. I want the tab manager to compile again and behave as before. Contacts, companies, groups and opportunities should still show the browser tabs the user's roles allow, and the registration state should be read as it was.

In BrowserTabManager, the routine that builds the tab list picks a preference path from ResBrowserTab according to _aACTRegion. For Contact, Company, Group and Opportunity it uses the matching constPrevPathBrowserTab constant. For any other region it returns the empty collection. For each ID it creates a BrowserTabItem and calls loadPref with PrefManagerDB.LoadMode.Dialog and PrefOptionAttribute.SyncType.All. It keeps the item only if oRoleManager.checkRole accepts NeededRole and the item is Enabled. Later the class compares oRegistration.RegistrierungsModus against RegistrationMode.Testversion.

Those member names no longer exist in the referenced libraries. The counterparts appear to be LoadMode.LoadNormal, SyncType.ALL_DATA and RegistrationMode.Demo. The unqualified ResBrowserTab probably clashes with a same-named type that is now reachable. I can't just add an Imports, because that would leave the ambiguity in place. So I write out DalraRel.SybeVel6.Plugin.BrowserTab.ResBrowserTab at each of the four region cases, which pins the plugin's own resource class. Renaming it would ripple into other callers, so I avoid that. The registration comparison is only renamed. Its surrounding logic stays as it is.

The rename I trust least is LoadNormal. Dialog may have implied different read behaviour, so I still need to confirm that LoadNormal reads the same stored values for a tab item. I also need to confirm that ALL_DATA covers what All covered. Other files that use the old member names probably need the same treatment and still need a look. A new helper that resolves assemblies from added folders is arriving alongside this; the plugin likely depends on it to locate the shared libraries at runtime. A test should build the tab list for each of the four regions and check that it gets the same items as before. It should check that role-denied and disabled tabs are still left out. It should check that an unknown region still yields an empty list.